The platform scripts, PlatformLiquid among them and also PlatformEff and PlatformFront, fetch components with the generic GetComponent<T>() and then cast the result again with "as T", for example (platformParent.GetComponent<PlatformControl>() as PlatformControl). The extra cast is redundant and makes the long scaling and positioning expressions in show hard to read and review. I want these accesses simplified across the platform scripts with no change in behaviour. Scale, offset, texture selection and the health-particle setup should all work exactly as they do now.

In PlatformLiquid, Start reads platformTypeMax and stage from the parent's PlatformControl. show then looks up the TextureSize entry at index type + stage*platformTypeMax. If that entry is not null, it enables the renderer and assigns the texture. It sets x scale to the texture width over textReSize.x, multiplies that by platformScale, computes defaultSizeY from the height over textReSize.y, and sets local y position to defaultSizeY times textureOffset. Every one of these accesses wraps the generic GetComponent<T>() in "as T". The generic call already returns T, so the cast converts nothing and does nothing except add noise.

Because the cast has no effect, I only drop it and leave each expression otherwise intact. Operator order, the 1f* float promotion, the null check on the texture, and the order of the localScale and localPosition assignments all stay as they are. A null component would have thrown a NullReferenceException before and still will, so failure behaviour does not change either. Caching the components in fields would also remove the repeated lookups. I am not doing that here, because it would change when the lookup happens and is a separate decision from this cleanup. The goal is a pure readability change.

The same pattern sits in PlatformEff and PlatformFront, so I apply the same edit there to keep the scripts consistent. That covers the Costume_Control check and the SizeAnim speed change in PlatformEff, and the CharacterControl superman and flCount accesses in PlatformFront. Nothing else needs to change. The best check is a behavioural one: for a given type and stage, the resulting localScale, localPosition, assigned texture and defaultSizeY should match the current values, and a null texture entry should still leave the renderer untouched.